The tower data table used by the tests holds only two floors. Because of that, the tower screen cannot list every floor up to the top, and the table tests hard-code those numbers. The table should cover every floor up to the tower's top, and the tests should follow the tower's real height.

Today the data-table test reads Tower_mobile and expects exactly 2 rows. It also treats floor 9 as a missing floor config, which only works because the table is tiny. The tower screen's floor pages need a config for every floor from 1 to the top, so the Tower_mobile table probably has to grow to Helper.TOWER_MAX_LAYER rows. The tower-page test expects floors 1 to 100 and "Tower Brute" on the last row, so the top is probably 100. I still need to check the fixture file itself.

I could swap 2 for 100, but tying the count and the first missing floor to Helper.TOWER_MAX_LAYER keeps the table and the constant in step if the height ever changes. The larger table must keep the values the other assertions rely on. Row 0's FloorRewardCoin must still be "500", unknown columns must still read as null, and floor 2's main monster must still be ID 2. The test should pin down two things: the row count equals the tower's height, and the floor just past the top has no config.